On the DATIM Narrative screen, pressing Delete does nothing: saved narrative comments for a project cannot be removed. Users who may add comments should be able to delete them. Anyone without that right should get an access-denied message and nothing deleted.

The delete handler in ParentForm chooses its work with a Select Case on the active screen. It has branches for screens like Covid19 and Target, each guarded by a UserAllowedTo check. "DATIM Narrative" has no branch, so the Delete button falls through silently when the comments form is open. I'll add that case. I'll gate it on CanAddComments, the same right that governs writing narratives, rather than bring in a new permission. When the check passes it calls DeletetblComments. Otherwise it shows a vbCritical "ACCESS DENIED" box, like the other branches.

DeletetblComments probably needs to find the rows by program and by the project chosen in frmComments.ComboProject. The form-load code is now being changed to fill that combo from tblFacilities with OrganID as the value, and I should check that the routine reads it. A test should insert a narrative indicator and comment, then press Delete as an allowed user and confirm the rows are gone. It should also check that a user without the right sees the denial and keeps the rows.